The admin portal no longer builds against the updated Selmelix device SDK because several enum members it uses were renamed. DeviceDetail still refers to the old device model and transaction-type names. It needs to use the SDK's current names so that new devices keep their default model and label, and per-type meter lookups keep working.

DeviceDetail defaults Model to DeviceModel.Ara_360. SelmelixModel shows the AraDigitalTwin label for that model and the enum name for every other model. LatestMeterValueOfTransaction is seeded with two keys, TransactionType.Ev and TransactionType.Session, so that a lookup by either type finds an empty meter value instead of throwing. The SDK now calls the default model DeviceModel.Ara and the transaction types TransactionType.AC and TransactionType.DC, so those references no longer resolve. I am only mapping names, not changing behaviour: Ara becomes both the default and the model that gets the AraDigitalTwin label.

The seeded keys matter most. EVChargeManagement indexes LatestMeterValueOfTransaction by DC or AC when a charging target is selected, and the indexer throws if the key is missing. The SDK's evse mapping yields AC for evse 0 and DC for evse 1, so the preset keys must be exactly those two, the same ones MeterValueStore filters on. The same SDK rename touches MeterValueStore, ChargingTargetType (now EVAC/EVDC) and the EV protocol "no port" values, so those callers have to follow too. A test should check that a new DeviceDetail has Model Ara, that SelmelixModel returns AraDigitalTwin, and that indexing by AC and by DC both return empty meter values without throwing.